PDF text extraction builds its file paths with a hard-coded backslash before the PDF name and before each per-page text file. Several other places in the application build paths the same way. This ties path handling to one platform's separator. Every path the tool builds, here and elsewhere, should use a single portable separator so that files open and save no matter where the tool runs.

Today the text-extraction routine builds PdfFil from the node's Tag folder (FolPat), a backslash, the node's Name and ".pdf". For each page with text runs it writes TxtFil as the folder, a backslash, the name and a zero-padded one-based page number, such as "Plan (001).txt". A second loop over TopNod.Nodes builds PdfFil the same way before loading each document. On a host where the backslash is not a separator, the backslash becomes part of a single file name, so loading and saving fail.

I am switching these spots to a forward slash, which Windows also accepts. The same switch goes into the other routines that build DWG, image, LAS and data-file paths, so the project stays uniform. Path.Combine would be the tidier tool, but swapping the literal keeps each line's shape and is easy to apply everywhere. One case needs care: a Tag that ends in a separator or holds backslashes gives doubled or mixed separators. That already happens today, and Windows tolerates both. A test should check that a node whose Tag is a folder and whose Name is "Plan" resolves to folder/Plan.pdf and that its first page writes folder/Plan (001).txt.